The test server's model list now includes a fourth model, "Operator", after Bracket, Factory Tour and Gearbox. The tests still wait for exactly three rows in the model selection list. They need to expect four so they keep matching the server's catalogue.

The measurement test opens the Models menu and then waits with RunUntil until Canvas/ModelSelection/Rows has exactly three children. Only then does it click Bracket/View and check that the rulers are cleared and VertexSnap stays on. The server fixture now lists an Operator model, probably for the posed-character work that is also happening in the layout scene. Once there are four rows, a wait for exactly three either never finishes or catches the list midway through filling. Both break the test for reasons that have nothing to do with measuring.

I'm changing the count to four rather than switching to something looser like "at least three". The viewer tests do the same wait and also assert the exact row names in order, so checking an exact count here matches them. It also keeps the wait tied to the list being fully loaded. Nothing else in this test needs to change, because it only uses the Bracket row.